Each time a DornetroDocument loads a new document, for example when the avatar editor's "Random" button changes the outfit, all existing DornetroModel children are thrown away and new GameObjects are built from scratch. That churn is wasteful, and anything that holds a reference to those child objects loses it on every reload. The document should keep its model children across reloads and update them to match the new document. It should add or drop children only when the number of models changes, so the child count always equals the model count.

Right now Convert calls RemoveModels and then, for every model in the document, makes a new GameObject named after the model, adds a DornetroModel, sets its shaders, gamma, visibility flags and animation, and appends it to models. Every reload therefore destroys and recreates the whole child hierarchy, even though DornetroModel.Convert already replaces a child's mesh, materials and bones. Reusing the existing children is the obvious fix. The index into models can serve as the slot, so no matching by name is needed.

I'll first trim the list from the end while it holds more entries than document.Models. Each dropped child goes through Unload and is removed from models. Then I walk the document's models by index. When the index reaches models.Count, I create a bare child and append its component. In either case I use models[i], renaming it to model.Name, because the slot may have held a different model before. Every setting is written again on each pass, so nothing stale carries over. The inner loop variable named i would now clash with the outer index, so I'll call it step. The doc comment needs to say that children are reused in order.

Edge cases are a document with no models, where every child is unloaded, and a reload with more models than before, where children are appended. I still need to check that Unload fully tears down a child and its bones. The test after "Random" should assert that transform.childCount equals the model count, which also catches leftover orphans. It should also assert that DornetroModels matches GetComponentsInChildren<DornetroModel>(), both in order and in identity.